The MonoBehaviour scripts in the ad and UI code, AdChoices among them, are written in a noisy style that makes them harder to read and maintain. They prefix inherited members with an unnecessary base., they use meaningless local names like component, and they add redundant statements such as a trailing yield break at the end of a coroutine. I want these scripts tidied to plain, idiomatic Unity C# with descriptive names. Behaviour must stay exactly the same: the AdChoices expand/fold animation, the delayed auto-fold and its cancellation must all work as they do now.

In AdChoices, Start grabs the RectTransform through base.GetComponent. It also stores the mask's RectTransform in a local called component and reads its sizeDelta.x and anchoredPosition.x into mask_sizedelta_x and mask_pos_x. DelayOnClick waits 2.5 real seconds through base.StartCoroutine of GameHelper.Init.WaitForRealSeconds, calls OnClick(index), and then ends with an explicit yield break. OnClick starts and stops that coroutine with base.StartCoroutine and base.StopCoroutine. None of the base. qualifiers matter, because AdChoices declares no members that hide GetComponent, StartCoroutine or StopCoroutine, so the unqualified calls resolve to the same MonoBehaviour methods. The closing yield break is redundant because an iterator finishes when it falls off the end anyway.

I keep the edit mechanical rather than restructuring anything. I drop the base. prefixes and rename component to maskRect, since that is what the variable holds. I also remove the trailing yield break. I leave the this. qualifiers on fields in place, and I keep the stored coroutine handle exactly as it is, because the manual fold depends on StopCoroutine(this.coroutine) to cancel the pending auto-fold. Without that cancellation, a manual fold followed by the scheduled OnClick(0) would reopen the button.

The same cleanup applies to the sibling scripts. Examples include replacing UnityEngine.Object.Destroy(base.gameObject) with Destroy(gameObject), collapsing if/else boolean assignments into a single expression, and giving local variables meaningful names. In files that shadow a name, such as a local called transform, the local needs a new name so that dropping base. still refers to the component's transform. A test should confirm that AdChoices still expands, auto-folds after the real-time delay even while Time.timeScale is zero, and does not reopen when folded manually before that delay runs out.